The conquest result panel still takes results as ConquestResultData and keeps hero experience entries as IncHeroExp. Meanwhile the network payloads and scene messages now carry A.ConquestRewardResult, whose RewardHeroXP is a list of GameData.HeroData. Because of this the panel no longer lines up with what it is handed. The panel should accept the conquest reward result type the rest of the code uses, so single and multiple conquest results display correctly again.

Right now ConquestResultPanel stores its results in a List<ConquestResultData>. SetupSingleResult and SetupMultipleResults take ConquestResultData. HeroList holds IncHeroExp. The scene messages ConquestResultMessage and ConquestResultAllMessage now wrap A.ConquestRewardResult, and that class's RewardHeroXP is a List<GameData.HeroData>, so the panel's types are the odd ones out. I could add a conversion layer from A.ConquestRewardResult back to ConquestResultData. That would keep an extra type alive for no gain. Other handlers such as PVE stage clear and hero exp up already speak GameData.HeroData directly, so I retype ResultList and both setup methods to A.ConquestRewardResult, and HeroList to GameData.HeroData.

ClearResult still runs first in both setup methods, so earlier results don't mix in. The code that fills HeroList and reads success and reward needs a look, because member names on A.ConquestRewardResult may differ from the old type. RewardHeroXP may also be null and should be treated as empty. Callers that invoke the setup methods from the scene messages should then compile without casts. A test should push one result and then a list through the panel and check that the page count, rewards and hero experience entries match the input.